The ODBC test sets up a "pclass" DSN pointing at shop.db in its temporary directory, but then connects with the database name "shop". It should work against the database file it created, not a stray file elsewhere, so the test stays isolated and repeatable.

The test writes an odbc.ini whose "pclass" entry uses the SQLite3 driver with Database set to the full path of shop.db in strDir, and points ODBCINI at it. It then calls ConnToODBC("pclass", "sa", "shop"). I still need to check how clsTOdbc builds its connection string, but the third argument is probably passed as the database and overrides the DSN's Database. For SQLite that makes a bare "shop" a relative file name. The table would then be created in the process's working directory rather than in the temporary directory, and a leftover goods table from an earlier run could make the create statement fail.

The smallest fix is to pass Path.Combine(strDir, "shop.db") as the third argument, so both the DSN and the explicit argument name the same file. Passing an empty string instead depends on how ConnToODBC treats a blank value, which I have not confirmed. Changing clsTOdbc itself is outside this test's concern. The assertions stay the same: the insert returns 1, and an insert into a missing table returns -1.